The login-failure handler in the login form takes its server response under the vague parameter name `obj`. That makes the error-code checks harder to read at a glance. The parameter should have a name that says it is the server's reply to the login attempt, with no change in behaviour.

`doLoginFail` receives a `NetInfo` and branches on its `errorCode` against `ERR_LOGIN_0001` through `ERR_LOGIN_0004`, choosing a localized text key for each case. The parameter is called `obj`, which says nothing about what it holds. Every comparison reads as `obj.errorCode`, and that hides that this is the server's answer to a login attempt. Renaming it to `reply` makes each branch self-explanatory. A rename is also less intrusive than changing the type or pulling the error code into a local first.

The method may continue past the four branches I'm touching, so I need to rename every remaining `obj` use in the body; the compiler will flag any I miss. Callers pass the argument by position and are unaffected, unless some caller uses a named argument `obj:`, which I still need to check. Nothing observable should change, so a test only needs to confirm each error code still selects the same text key. The `getTxtByKey` results appear to be discarded; that probably deserves a separate look rather than being folded into this rename.